The mod installer's archive limits still pass the extraction-limit settings under their old parameter names, so it no longer builds against the renamed limits. Separately, tests need to turn an already-unpacked folder into an install plan without going through a zip file.

Today `ModInstaller.Limits` builds `ExtractLimits` with the named arguments `MaximumFiles`, `MaximumFileBytes` and `MaximumTotalBytes`, plus `KeepFree` passed by position. The new zip extraction code reads `limits.MaxEntries` and `limits.MaxTotalBytes`, so the record's parameters are probably now called `MaxEntries`, `MaxEntryBytes` and `MaxTotalBytes`. Named arguments must match the parameter names, so I rename them and keep the values as they are: 200_000 entries, `4L << 30` per entry and `64L << 30` in total. `KeepFree` can stay positional after the named ones because they still sit in declaration order. I rename the arguments rather than switch to purely positional ones, because the names document what each number bounds.

`Read` is private. `Prepare` in the other partial file can call it regardless, since all parts of a partial class share access. I make it internal so a test can hand it a prepared folder, staging path, archive name, catalog and game, and check the resulting plan directly. Whether the test project already sees internals still needs a look. Such a test should pin down that the `skipped` files come through into the plan and that `version` and `skipped` left null are handled.